In the pptx save routine, a temporary path is built from the source file's folder and an "_a" name before the save dialog opens, but that value is always overwritten by the dialog's result. The dead assignment is confusing. Clean it up without changing behaviour.

Right now the pptx save method computes tmp_path with Path.Combine(tmp_folder, tmp_name + tmp_extension) before the SaveFileDialog opens. The only place tmp_path is read is inside the branch where ShowDialog() returns true, and there it is first reassigned to dialog.FileName. So the combined path is never read. The dialog already gets its default location and name from tmp_folder, tmp_name and tmp_extension on their own. I also need to confirm that nothing after that branch reads tmp_path.

If that holds, I drop the early assignment and declare tmp_path right where it receives dialog.FileName. That scopes it to the branch where it actually has a value. I am not keeping a default just in case a cancelled dialog needs one, because the path is only used to write the zipped pptx. A test should pin down that the file written is the one chosen in the dialog and that cancelling writes nothing. The odp save routine has the same leftover around tempfile, so I tidy that one the same way.